In TrainingAction, the per-player playback timer is stored in a field named m_fdTime. The name does not say what the value is. It reads like a delta, but it is actually the time accumulated since the current player's turn started. That value drives the stamina drain, the bar fill, the end-of-turn check and the skip behaviour, so anyone reading this code has to work out its meaning from the usages. The field should be renamed so the name states that it is elapsed time within the turn. Playback behaviour must not change.

The field m_fdTime is a private float. The reset method sets it to 0 along with m_nTrainingProdutionCount. In Update, the skip flag forces it to 1, and it then grows by Time.deltaTime each frame while playback is active. It is divided by m_fLimitTime to scale the stamina drain and the bar amount. When it reaches m_fLimitTime, it ends the current player's turn, and it is reset to 0.0f only while players remain. So the value is clearly elapsed seconds within a turn, not a per-frame delta. The "d" in the name invites exactly that misreading, and that confusion is the whole problem.

I'll rename it to m_fElapsedTime. That keeps the file's existing prefix convention, m_ plus a type letter, as in m_fLimitTime. I considered renaming it to something tied to turns, but elapsed time pairs naturally with m_fLimitTime in the ratio m_fElapsedTime / m_fLimitTime, which the comments already describe as elapsed time over the limit. I'm deliberately leaving the misspelled m_nTrainingProdutionCount and the float-typed locals prefixed with n (nResultStamina, nBarAmount) alone. Renaming those would widen the change beyond its purpose.

The field is private, so every reference should be in this class: the declaration, the reset, the skip assignment, the accumulation, the two ratio computations, the limit comparison and the conditional reset after advancing. All of them need to change together, and the compiler will flag any I miss. Since the field is private rather than serialized, Unity's serialization probably doesn't rely on its name, though a quick check for reflection or string-based lookups elsewhere in the project wouldn't hurt. No other code file needs to change. The comments already speak in terms of elapsed time, so they stay accurate.

The behaviour must stay identical, including a subtle edge case. With m_flagSkip set, the timer is forced to 1 each frame before deltaTime is added. That means a turn ends immediately only if m_fLimitTime is at most about 1 plus the frame time. I'm not touching that here. A test, or a manual play-through, should confirm that with a fixed limit the bars still go from the start values to the end values and turns advance at the limit. It should also confirm that after the last player the timer stays at or beyond the limit, so the bars remain full. Skip mode should behave exactly as before.